The player's command console breaks on any command whose argument is not a number. Before it even looks at the command word, it tries to read every argument as a number, so "key Escape", "type hello" and "photo some/path" fail instead of running. A command with too few numbers, such as "click 5", or an unknown key name also fails with a raw exception instead of an answer. I want text commands to work, and any malformed command to return a short "bad command" line so the session and the tests driving it keep going.

The command handler splits the line into a command word and `rest`. Before the switch runs, it converts every space-separated token of `rest` to a float through the `Number` helper, which calls `float.Parse` with the invariant culture. That works for click, drag and wait. For key, type and photo the arguments are names, text or paths, so `float.Parse` throws a FormatException before the switch is reached. These commands can therefore only succeed when their argument happens to be numeric. Nothing guards the other failures either. Short numeric input indexes past the end of the array, and `Enum.Parse<KeyCode>` throws an ArgumentException on an unknown name. Every one of these escapes to the caller.

The fix has two parts. First, make number parsing lazy: replace the array with a small `n(i)` function that parses the i-th token only when a numeric case asks for it. Non-numeric commands then never touch the parser. I could instead parse inside each case, but one lambda keeps the case lines as short as they are now, and the `Number` helper becomes unused and can go. Second, wrap the switch in a try block. It catches FormatException, ArgumentException and IndexOutOfRangeException and appends "bad command: " followed by the original line. I filter on those three types instead of catching Exception so that real failures inside Host methods still surface. One catch is that an ArgumentException raised inside a Host call would also be reported as a bad command. That is probably acceptable, but it is worth keeping in mind.

The quit-request and log-echo code after the switch stays where it is and still runs after a bad command. So a failed line still prints any pending log entries, and it does not end the session.

Tests should check that "key Escape" reaches the game. This probably matters for the dialog boxes, which now handle Escape inside their modal window function. They should also check that "type" and "photo" accept text. Then "click 5", "drag 1 2" and "key NotAKey" should each return a "bad command:" line without throwing, and a follow-up "wait 1" should still work.